This test builds its disc by hand: a file list, filler files to push table.dat into the directory's 14th slot, and a factory film from its own helper. That bookkeeping is probably repeated across the tests' helper classes. It should come from shared disc builders so the test states only what matters.

Right now FilesOfEachKindGoThroughTheExtractorIntoTheirMembers puts TreasFile, a track2.cda TrackFile and FactoryFile in a list. It adds "filler" TableFiles while the count is below 12, then appends table.dat, with a comment calling it the directory's file 14. It loads the disc, expects no errors, and checks that library sprite (9, 1) is 360 wide. The filler loop encodes a layout rule inside one test. FactoryFile, the ADPCM sector, 25 lead sectors and a two-sector RL7 picture, sits in one helper class, while the other helper classes have their own byte-joining and routine builders. Each test that needs a table at its fixed place would have to repeat that loop.

I'll have TestDisc build a disc with the table already in its directory position from the files passed in, and take the factory film from a shared builder. Then I'll delete FactoryFile and, probably, the now-unused System.Collections.Generic import. To match, the private Concat becomes a shared Join, and the 100x50 Routines overload reuses the general width/height one and resizes to size. The table must still land in the same slot and the factory picture must decode the same way. The test should still pin down an empty Load result and the 360-pixel abbey width.